When a GARVONIA integration payload updates an existing record, the existing misc detail lines that match the payload on both item code and quantity get deactivated. Lines the payload no longer contains stay active. Only lines absent from or changed in the payload should be deactivated, so the stored details reflect the incoming data.

After saving the modified `vra`, the code loops over `vra.a_misc_detail`. It sets `IsActive = false` and records `DeactivatedBy` on every line where `data.items` has an entry with the same `name` as the line's `a_item_master.Code` and the same `qty` as its `Qty`. The predicate is inverted. Exact matches get switched off, and lines the payload dropped or changed are left active. The comment describes the same inverted behaviour. The following loop reactivates lines matched by code, which probably hides the bug for exact matches. It does nothing for stale lines, which stay live.

The smallest fix is to negate the `Any` so that deactivation targets lines without a full code-and-quantity match, and to correct the comment to match. I keep the match on both fields rather than code alone. A quantity change then deactivates the line, and the next loop presumably reactivates it or adds a new one. I should still check how that loop handles a code match with a different quantity. A test should cover three cases. A removed item ends inactive with `DeactivatedBy` set. An unchanged item stays active. A changed quantity ends in the intended state.